The PlayerController has two private counters spelled "lev7couunt" and "lev9couunt". The typo makes the level-completion logic harder to read and search for, and it invites new code to repeat the misspelling. They should be spelled correctly everywhere they are used. Gameplay must not change: level 7 and level 9 must still finish exactly as they do today.

These counters track destroyed ships. When the static shipdestroyed flag is set, the counter goes up by one and the flag is cleared. Once it equals 2, timerforlevel5 starts running. The counters are reset to 0 next to timerforlevel5 and levelcomplete. The level9 branch increments and checks lev7couunt, not lev9couunt. Renaming both fields to lev7count and lev9count keeps every reference where it is, so the behaviour stays the same. Whether level 9 should use its own counter is a separate question that deserves its own look. I am not changing it here.

Both fields are private and have no SerializeField attribute. Unity probably does not store them in scenes or prefabs, so renaming them should not drop any saved values. Other scripts cannot reference private fields, but I still need to confirm no reflection or string lookup uses the old names. A test, or a manual playthrough, should confirm that each level still needs exactly two ship destructions and then at least 3 seconds on the timer before it completes.